Marker text in the navigator pane can't be styled the way users need. They want bold, italic, underline, spacing, font width, size and family commands that apply either to the focused text line or to every line of the selected markers.

The navigator pane service is meant to expose the font command group described by IMarkerFontGroupService. That group takes the Norbeza enums Bold, Italic, Underline, Spacing and FontWidth, and works on Norbeza's ITextBoxSettings and IComponentSettings. The service file already imports several Ralsalor namespaces, including the view-model marker components and Command.ComponentSettings. Some of those probably declare types with the same short names, so bringing in the Norbeza namespaces wholesale would make the references ambiguous. I would rather add one using alias per type than fully qualify every use or drop an existing namespace import the file still needs. Each alias binds its name to exactly the Norbeza type, and the rest of the file keeps its current imports.

The commands behind the service, such as ChangeBold, ChangeItalic and ChangeFontWidthLineByLine, fall back to Off or Standard when settings or the target value are null. Tests should pin that fallback. They should also check that a line-by-line change touches only the focused line while the plain variant updates all lines of the selected markers.